Deleting previous days from the main menu has no automated check. After two days have been accumulated and the first one is deleted, nothing confirms that the form reports success, that the requested day leaves AnvVtaTot, AnvVtaPlu, AnvVtaMro and AnvVtaHor, or that AnvVod ends up empty. I want a regression test covering this option. Deleting sales history is destructive, so a wrong date range or leftover rows would be costly and hard to notice.

The accumulated-sales tests already build days from backups (Respaldo_Dia1 plus a single-account backup for the next day), accumulate them, and query tables directly. I'll reuse that setup. The menu option "BorrarDíasAnteriores" opens frmAnv_ManBorDiaAnt, and deleting the first of two days is the interesting case: the second day has to survive while the first disappears. I set dtpFecha1 and dtpFecha2 to the same date and press IniciarToolStripButton. The form signals completion with a message box. I capture it through the Contestar helper, answering "OK" and collecting the text. The work probably isn't finished when PerformClick returns, so I pump Application.DoEvents with short sleeps until a message arrives. A five-minute limit keeps a broken run from hanging the suite. Only then do I close the form.

The assertions need to pin down exactly one message, "Fue borrado el día solicitado", so an error or a second prompt fails the test. For each of AnvVtaTot, AnvVtaPlu, AnvVtaMro and AnvVtaHor, the distinct values of the table's _Fecha column must be only the second day in yyyyMMdd format. That proves the deletion hit the first day and nothing else. AnvVod must come back empty after the deletion. I still need to check why it ends up empty; that is probably tied to how the deletion treats pending data, so the test should state the behavior rather than explain it.